The older mail box panel no longer builds next to the current mail box code in the same project. Its namespace clashes with the newer controls, and several of its calls do not match what the mail box and helper APIs offer today. It should build again under its own legacy namespace, alongside the other older controls being moved the same way, and keep working as before. It should still list the mailbox messages with their received time and text, and deleting a row should remove that message from the mailbox.

MailBoxPanel sits in RentaZo.Controls.MailBox, where the newer mail box controls live. So I am moving it to a Legacy sub-namespace, as I am doing for the other older controls such as Splash and FlatStyleComboBox. Inside the new namespace some names resolve differently or do not exist in the form the panel expects. I will fully qualify ControlLocalizer.SetAllTexts through Bridarix.Utils.GUI.ControlLocalizerBase instead of relying on the using static, which is probably ambiguous there. SyncInvokeIfRequiredAndReturnTrueIfDone becomes an explicit static call on Bridarix.Utils.InvokeHelper, passing this, because the extension form probably does not resolve. The early return when the helper has already run on the control's thread stays.

Two calls have to follow the current MailBox API. MailBoxDisplayedRecord is now built from item.Received and item.Text rather than from the whole MailBoxItem. On deletion, MailBox.Instance.RemoveElement gets the row index ix instead of info.Guid. This relies on the list rows being in the same order as MailBox.Instance.GetMessages(). RefreshDisplayedMailList clears and refills lstMails in exactly that order, so the indices line up as long as nothing sorts or filters the list between refreshes. The info lookup before RemoveAt is then no longer needed for the removal. I also still need to confirm that MailBox.Instance binds to the class and not to the enclosing RentaZo.Controls.MailBox namespace now that the panel is nested below it.

A test should check three things: the project compiles, removing a given row deletes the matching message (including the first and last rows), and a refresh shows each message's received time and text.